When a background query or report-preparation job on this form fails, the completion handler goes on as if it had succeeded. It binds data that is probably stale or null, or it opens the print preview. The wait form may also stay open. The user should instead see the error message, the wait form should close, and nothing further should happen.

Right now backgroundWorker1_RunWorkerCompleted binds Mytable to dgvlist, calls BaseOp.ShowSum and only then closes frmmessage. BackWorkPrint_RunWorkerCompleted closes frmPrntmessage and then builds a FrmRptPrint from ReportDataset and shows it. Neither handler looks at e.Error. A BackgroundWorker catches an exception thrown in DoWork and passes it in e.Error, so a failed query leads to binding or printing a half-built result, and the real cause never reaches the user. I'll check e.Error first. If it is set, I close the wait form, show the message with BaseOp.Msg and return. In the print handler the wait form is already closed first, so the check only needs to follow that. I'm not wrapping the DoWork bodies in try/catch, because the worker already carries the exception to the UI thread.

The same handler pattern appears on many forms, so each one gets the same guard. A test should make DoWork throw and then check three things: the message shows, the wait form closes, and no grid rebind or print form follows. The success path should behave as it does now.